The canvas lookup in PopupsManager stores the result of FindObjectsOfType<Canvas>() in a local called `array`. That name says nothing about what it holds and makes the fallback search for a root canvas harder to read. Rename it to something meaningful without changing behaviour. This belongs with the wider cleanup of vague local names in the slot code, so future maintenance is easier.

When GameManager.CurrentCanvasRoot is null, PopupsManager falls back to scanning every Canvas in the scene. It first looks for one named "Canvas". If the root is still unset, it looks for one named "CanvasUI". This two-step search appears twice, in two separate methods. In each step the result of FindObjectsOfType<Canvas>() goes into a local named `array`. Each step sits in its own if-block, so each `array` is a separate scope and the code compiles fine. The name just hides the fact that this is the list of candidate canvases. I'll rename all four to `canvases`, matching how the other files in this cleanup swap names like `num`, `flag` and `helo` for descriptive ones.

This is a pure rename. The search order, the name comparisons and the scoping all stay as they are. The loop variables `canvas` and `canvas2` are also unclear, but I'll leave them alone to keep this step small. Pulling the repeated search into a helper would remove the duplication, but that is a structural change, and I'd rather not mix it into a naming pass. No new test is needed. Existing popup-display behaviour, meaning which canvas becomes the root when CurrentCanvasRoot is null, should stay exactly the same, and a quick check that popups still attach correctly is enough.